Shifts that run past midnight, such as a night shift from 22:00 to 06:00, are not recognised as current once the clock passes midnight. Both the current shift name and the current shift ID come back empty or wrong in the early morning hours. Overnight shifts should match for their whole span.

Both lookups turn each shift's start and end into milliseconds since midnight. When the end is earlier than the start, they add 24*3600*1000 to `to`, so a 22:00–06:00 shift becomes a range from 22:00 to 30:00. `Now` is always measured from today's midnight, so it never goes beyond 24 hours. A time like 02:00 falls below `from` and fails the check, even though it is inside the shift. The part before midnight works. The part after midnight never matches, so `ShiftName` stays empty and `ShiftID` is never set.

My fix keeps the existing normalisation and adds a second test. The range also matches when `Now` plus one day falls inside it. This catches the after-midnight tail of a wrapped shift and leaves same-day shifts unchanged, because `Now` plus a day is always beyond their `to`. I could instead pull `from` back by a day, but the shifted-`Now` check is simpler. The same condition has to go into both the name and the ID lookups so they agree. Tests should cover 23:00 and 02:00 for a 22:00–06:00 shift, a time just outside it, and an ordinary daytime shift.